In the refuge obstacle check of S_PlatformLogic, the two capsule endpoints are named backwards: the point called `bottom` actually sits above the one called `top`. The check works, but the names mislead anyone reading or changing this code, which makes future edits to the sweep and overlap queries error-prone. The names should match where the points really are, and the check should behave exactly as it does now.

Today `bottom` is computed as `from` plus the 0.08 lift plus `(height * 0.5f - radius)` upward, and `top` as the same base minus that offset. So `bottom` is really the upper sphere centre and `top` the lower one. Both go into `Physics.CapsuleCastAll(bottom, top, ...)` and into `Physics.OverlapCapsule(bottom + delta, top + delta, ...)`. The queries come out right only because the capsule is defined by its two centres either way. The bug is purely in the naming, but it is a trap: anyone who trusts the names and adjusts one end, such as lifting only the bottom, would move the wrong sphere.

I want a pure rename with no change in behaviour. So I swap which expression each name holds and swap the argument order at both call sites. That way the same upper point is still passed first and the same lower point second, in both the sweep and the end-pose overlap. I could instead flip the signs and keep the call sites as they are. That would reverse the order of the points sent to the physics calls, though, and I would rather not change what those calls receive at all. The comment about both points being lifted 0.08 stays accurate. A test should check that the upper endpoint's y is greater than the lower one's when height exceeds twice the radius. It should also check that refuge obstacle results for a fixed scene are the same before and after.